The demo-module on/off dialog, which can be opened from the menu item and from a toolbar button, has no automated coverage. Nothing checks that Cancel leaves the setting untouched, that OK saves the unticked modules, that the module check really reflects the change at run time, or that reopening shows the saved state. I want an end-to-end test that switches the "Telefon, híváskezelő" module off and back on through the dialog. It should confirm the stored registry value and the module check each time, so a regression in saving or applying the switches is caught.

The test class drives the UI through the helper `p` (Menu, Ablak, UI, Indit, Valasz, SqlErtek, NincsHiba) and ends each scenario with `p.NincsHiba()`. The setting probably lands in `pt_x_reg` under a key like `DEMO_MODUL_BEKI_58`, with the 58 matching the module id the phone module answers to in `pt.VanIlyenModul`. That is an inference from the naming, and I still need to check it against the form's save code. I read the newest row, ordered by `id` descending with `LIMIT 1`, because the form may append a row rather than update one.

I look up the list item by its caption with `Items.IndexOf` and do not hard-code an index, so reordering the list does not break the test. The Cancel path comes first: untick, press `cmd_Megsem`, and the value must still be "1". This assumes the test database starts with the module on, which I still need to confirm. Then I untick again, press `cmd_Rendben` through `p.Indit` because it shows a blocking message, and answer "A beállítás mentve." with OK. After that the value must be "0", `VanIlyenModul(58)` false, and module 57 still true, which shows the change did not touch module 57.

The second opening goes through the toolbar button `cmd_DemoModulokBeKi`, so both entry points are covered. It also shows that the dialog loads the saved state, with the phone item unticked. Clicking the `lnk_Mind` link through `MostProgram.Kattint` and saving again must restore "1" and make the module active. This leaves the database as it started, so later tests are not affected.